When a user goes back during avatar selection and picks a different avatar, the old avatar still appears instead of the new one. For example, choosing the woman's avatar after the man's keeps showing the man. The self avatar should always match the avatar the user picked.

Right now OnAvatarSelected records the index on UsersData.Me.AvatarInfo and then calls VRMeetingAvatarManager.instance.CreateSelfAvatar with that index. The creator manager's CurrentAvatarData is never touched here. The self avatar probably takes its model data from that cached CurrentAvatarData and not from the index alone. After a back-and-reselect, the cache still holds the earlier choice, so the wrong model appears. I'll confirm that path in the avatar manager.

The fix is to compare CurrentAvatarData?.ModelData.AvatarIndex with the selected index. When they differ, I call UpdateCurrentAvatarDataByAvatarIndex before creating the avatar. The null-conditional covers the case where no data exists yet. If the indices already match, I skip the refresh so any customization in progress is kept. Another option is to change CreateSelfAvatar, but it may have other callers, so I keep the change local. The test should go back, select avatar 1, and wait until SelfAvatar's NewGenAvatarData.ModelData.AvatarIndex equals 1.